The character class is cluttered with conversions that do nothing. Config values that already come back as strings from `ToString()` are cast to `string` again. Elements read from the baddies, goodies and enemies collections are cast to `TDCharacter` again. This noise makes config parsing and the collision loops harder to read and review.

I want these redundant conversions gone, together with the similar leftovers in the bullet and label classes (empty-string concatenations and pointless `int` casts). Behaviour must not change at all: same parsed values, same hit checks, same sprite names.

In the config-loading block, each string field does the same thing. It reads `dict[key]`, calls `ToString()` on it, and then casts the result to `string`. That applies to attacktype, name, description, bullettype, movetype and attackaffect. `ToString()` already returns a string, so the cast compiles to nothing and only adds visual weight. The three collision loops each take `baddies[i]`, `goodies[i]` or `enemies[i]` and cast it to `TDCharacter`. Those collections are probably typed as `TDCharacter` lists, so the cast adds nothing either. If any of them turns out to be a non-generic collection, dropping the cast will fail at compile time instead of silently changing behaviour, so the compiler is enough to check this.

I am not restructuring the parsing, for example by adding a helper that reads optional strings. I just strip each conversion in place. A helper would change the shape of the code and widen the review, while the goal here is a zero-behaviour cleanup. The edge cases stay exactly as they are. A missing required key still throws on the dictionary lookup, and a null value still fails at `ToString()`, because the removed cast never guarded against either case.

The same kind of cleanup belongs in the neighbouring files. In the bullet class, `_owner` goes into `onHit` without a cast, and `len` goes to `AttackedBy` without `(int)`. The label and result classes concatenate sprite names without a trailing empty string, `string.Empty` or `string.Concat`. Those changes produce identical strings such as "score_3" or "crystalnum_4".

There is little to test beyond checking that nothing moved. Loading a character config should still yield the same attack type, bullet type, move type, affect, name and description. The hit detection over each collection should still pick the same targets. The digit labels should still resolve the same atlas element names.